This report class does not follow the project's conventions. Its report base logic is registered under an identifier that belongs to a different logic class. Its per-pupil grouping, where each pupil starts on a new page, is switched on for the wrong page mode. It also carries imports it does not use. The report should identify its logic correctly and apply per-pupil page breaks only in the guidance-record (shidou youroku) mode.

The `ReportBaseLogic` field is built with `BLCLSID.OutputHyokaLogic`. The field's comment says it supplies the colour for A/B/C marks in `SetTextABC`. That id names a different logic. The sibling report and the input screens will all pass the `BLCLSID` member that matches the logic class's own name, so I'll pass `BLCLSID.ReportBaseLogic` here rather than reuse another class's id. The constructor attaches `groupHeader_BeforePrint` only when `PageType == PAGE_INPUT_TYPE.HosokuItiranYouroku`. The comment beside it says this is the single mode that groups by pupil and starts each pupil on a new page. The mode that should get that behaviour is `SHIDOU_YOUROKU`, so the condition moves to that member. Every other mode, including `HosokuItiranYouroku`, will keep the group header's designer settings and will never attach the handler. I still need to check whether any caller or layout for `HosokuItiranYouroku` relies on the page break.

The usings for `GrapeCity.ActiveReports.Extensibility.Data`, `zaltaZo.Data.Interfaces` and `zaltaZo.Common.Converter` look unused and can go. A build will confirm nothing in the file still needs them. Other screens and reports get the same treatment: matching `BLCLSID` ids, updated enum members, and pruned imports. A test should run the report in `SHIDOU_YOUROKU` mode after calling `MakeHeaderDetailObject` and check that each pupil begins on a fresh page. It should check that a non-guidance mode keeps the designer grouping, and that the A/B/C marks still get their colours.